Deleting a row from the employee matrix (Mtx_30) can corrupt the remaining rows. After entering several employees and deleting a blank row and then a filled one, the matrix and the saved @Q0193 records should keep exactly the untouched employees.

In the row-delete handler, while BeforeAction is true, the code calls ioMtx_30.GetLineData(StartRow) and only afterwards sets ioDt_Result.Rows.Offset to StartRow - 1. GetLineData copies the matrix row into the bound data table at whatever Offset is current. So the row being deleted is written over whichever data-table row was selected last. A neighbouring employee then gets overwritten, and the U_EmpID read next may not belong to the deleted row. Deleting a trailing blank row first makes this easy to trigger, because its empty values land on a real row. The fix is to set the Offset first, so GetLineData fills the matching row and the U_EmpID read belongs to it. I could instead read EmpID straight from the matrix cell, but that would still leave GetLineData writing into the wrong row.

For a blank row, lsEmpId is empty, so RemoveRecords is skipped. The test enters E1, E2 and E3, deletes row 4 and then row 2, and asserts that the matrix shows "E1,E3". It then switches the Mtx_20 line, adds E9, and checks the @Q0193 records.